The building tooltips for Hunters hall and Tent show placeholder text ("Hunters hall description", "Tent description") where the player should see what the building is for. These need real descriptions so players know what each building does, and the test expectations have to match the new text.

This test drives the build menu and checks the captured screens. It expects the Hunters hall tooltip to read "Hunters hall description" between the cost and the "Requires: Lumber camp" line, and the Tent tooltip to read "Tent description" before "Limit: 6 per camp". Those strings are placeholders that reach the player. The actual description text lives in the game data, probably a building definitions or localisation file, and that needs a look so the tooltip renders "Its workers hunt and bring in food." and "Members sleep here at night, one to a bed."

The test asserts the Hunters hall tooltip string exactly, so I only swap the middle section. The cost layout, the " /  / " separators, the Requires line, the flavour line "The hunters share the meat and keep the bones." and the Limit line stay as they are. The Tent check is still a StartsWith, so anything after the limit is still unchecked. Any other tests that hard-code these placeholders should probably be updated too.